Two problems with sensor capture. First, capturing the same accelerometer position twice mixes both runs into that position's average, so only the latest capture should count. Second, right after connecting, nothing is read from the node shown in the dropdown until the user explicitly picks one. Readings should come from the displayed node straight away.

In the capture loop of LeerSensoresWithOutPanels, accelDataProm[axisActive*3..+2] only ever accumulates Sensores values. Nothing resets those three slots before a run. A second capture of the same position therefore adds onto the first run's sums, and the resulting average blends both runs. The right fix is to zero those three slots at the start of each run, next to where positions, maximos and minimos are already reset. That way each position reflects only its most recent capture. Clearing the whole array would be wrong, because it would erase the other positions already captured. Separately, after dropNodos.AddOptions fills the list, the selected node is probably only picked up when DropdownValueChanged fires. I can call it once right after populating so the shown node is active.

Tests follow from both. One captures accel at the same position twice with one sample each ("espacio" twice) and checks the printed ax/ay/az match a single reading. The other, without "elegir", runs gyro with two samples and expects the readings of the node shown in the dropdown.